When only one valid settlement reading follows the starting detail node, the earlier of the two readings used can stay on the starting node even if that node holds a sentinel total-settlement value. Settlement calculations that use it then get a garbage value. Both readings used should always be valid ones.

The loop walks from pFromDetail to the end of the list. It skips any node whose absolute fTotalS is 99999990.0 or more, which marks a sentinel or invalid reading, and it shifts a sliding pair so pNode2 ends on the last valid reading and pNode1 on the one before it. If only one valid reading exists, pNode1 is never moved off pFromDetail, and the comment already admits that node may itself be a sentinel. Whatever later reads pNode1's fTotalS would then pull in that huge sentinel value.

The simplest fix is a check after the loop. If pNode1 still holds a sentinel value, I collapse it onto pNode2. That way both ends of the pair point at the single valid reading instead of at junk. I keep the same 99999990.0 threshold the loop uses, just inverted, and update the comment to match.

I'm assuming pNode1 and pNode2 are non-null here, but what they start as is set before the loop. I still need to check what happens when there are no valid readings at all. In that case both could stay on their initial values, and the new check might copy a sentinel or a null. A test should cover a list whose start node is a sentinel and has exactly one valid reading after it. The later delta_s calculation should then come out zero or finite, not driven by the sentinel.